On the world map, pressing Escape sometimes does nothing; it registers only some of the time. Closing the clouds can also leave leftover intro or drift motion lurking, which can come back. Escape should respond on every press, and a closed cloud should stay closed.

The key check sits in FixedUpdate, which runs on the physics timestep rather than once per rendered frame. Input.GetKeyDown is true only for the frame the key goes down. When no physics step falls in that frame, the press is lost. Moving the check into Update makes it fire reliably. Nothing in that handler looks physics-dependent, so the move should be harmless. I still need to check that the dialogIsShowing toggling behaves the same when it is evaluated each frame.

In CloseCloud, DOTween.Pause only suspends the intro and drift tweens on cloud1 and cloud2. They stay alive, so anything that later calls Play or PlayAll on those targets would resume them against the closed position. DOTween.Kill removes them outright, and the new DOMoveX tweens start clean. The catch is that killing also drops any tween a later "reopen" path might expect to resume. I probably need to check whether other code relies on replaying those paused tweens. A test should confirm both clouds end at X = 0 with no remaining tweens on their transforms, and that a single Escape press is handled.